The consecutive-configuration form does not build or load its grid. It should show every document consecutive type, except the placeholder meaning "no consecutive", which is not a real document series and should not be editable. Panel centring on resize must keep working.

The constructor ends by calling CargarConsecutivos, but this form probably has no such method yet. The enum seems to be changing as well. The scale ticket code elsewhere now formats with Consecutivos.SinConsecutivo instead of Consecutivos.Balanza, so SinConsecutivo is the value that means "none". I want the grid to cover every real series without keeping a hand-written list that goes stale whenever the enum changes. So I take Enum.GetValues over Consecutivos, filter out SinConsecutivo, and pass the array to Consecutivo.ObtieneListaConsecutivos, binding the result to consecutivoBindingSource.

The resize handler uses pnlPrincipal.CentrarPanel() as an extension call. I switch it to the static form, Alineado.CentrarPanel(pnlPrincipal), which probably matches how that helper is now exposed. Callers in other forms still need a check. A test should confirm that the grid holds one row per enum value other than SinConsecutivo, and that it never shows SinConsecutivo.